The submit handler in PromoCodePanel is named HandleSubmitButonAction, which misspells "Button". UpdatePasswordForm has the same typo in its handler. The misspelling makes the names harder to search for and read. Both handler names should be spelled correctly, and behaviour should stay exactly as it is.

In OnEnable, PromoCodePanel subscribes HandleSubmitButonAction to submitButton.inputAction, and in OnDisable it unsubscribes the same method. The handler returns early when input.IsConsideredClick() is false. The only issue is the misspelled name, so this is a pure rename to HandleSubmitButtonAction. The method is private, so it can probably only be referenced inside this class. I still need to search the project for any string-based or reflective references to the old name before I call it done.

The rename has to be applied to the declaration and to both the += and -= sites together. If the unsubscribe kept the old name it would not compile, so I cannot end up with a mismatched pair. UpdatePasswordForm has the identical typo in the same three places, so I'll fix it in the same pass to keep the two classes consistent. Nothing else needs to change: the handler bodies and the SetText calls stay as they are. There is no behaviour to test, so I'll rely on a clean compile plus a quick check that submit still fires once when the panel is enabled and not at all after it is disabled.